Several local variables in the exam screens have opaque names such as Com_, str4, str6, par2, str33, ExecuteNonQuery1, clickedImage and spilt. They make the code hard to read and, in places, mislead. They should get descriptive names, with behaviour left exactly as it is.

In the result-screen code, Com_ holds the configured total paper time in seconds minus the clock shown on screen. That difference is the time already used, and it feeds Exam_Elapsed_sec and then the hours and minutes breakdown. The name Com_ says none of this, though the comment above it does explain it. I am renaming it usedSeconds and updating the comment to match. The worked example in the comment stays: 5400 and "00:20:00" give 4200. Exam_Elapsed_sec keeps its name, since it is probably used further down and already reads well enough.

This is a pure rename across the related files. str4 becomes questionText, str6 becomes explanationText, ExecuteNonQuery1 becomes reader, clickedImage becomes clickedText, spilt becomes separator, and the Global_Correct_Answer_Text_Block field becomes Global_Correct_Answer_Text. Nothing changes at runtime. Whether any XAML or other file refers to the renamed field still needs a check, so the build is what confirms it. A test only needs to confirm that the elapsed-time display produces the same hours and minutes as before.